When a product update fails and no error dialog is shown, the command re-runs the update a second time and stays switched into throw-on-error mode for later work. The original failure should surface directly, from a single attempt, without changing the command's options.

In the catch handler of the update loop, if the error-dialog branch is not taken and ThrowOnUpdateErrors is not yet set in _updateOptions, the code ORs that flag into the field and calls UpdateProduct(originalState) again. The caller then sees an exception from the retry rather than the one first caught. The product's update logic runs twice. And because the flag is written into the field, every later update through this instance behaves as if throwing was requested. The comment on the field only warns that it is not readonly and does not explain this side effect.

I want to replace that branch with a bare throw. This rethrows the original exception with its stack trace, does no retry, and leaves _updateOptions as configured. I am not going to copy the options into a local before the retry, because the second run itself is the problem. Its side effects on the agent and product state are unclear, and it probably hides or changes the real error. I will also drop the "NOT readonly" comment, since this path no longer writes the field. Whether anything else writes _updateOptions still needs a look.

The dialog branch stays as it is. Tests should use a failing update on the non-dialog path and check three things: the exception seen is the original one, the update is attempted only once, and _updateOptions is unchanged afterwards.